The WaterDays schedule types go by names (EvenOdd, Days, XDaysOut) that don't match the watering item classes or the type names the controller reply can carry, such as IndividualDays and EveryXDays. Schedule parsing and round-tripping should use matching names throughout.

Right now the schedule response reads Type through ParseType and branches on WaterDays.EvenOdd, Days and XDaysOut. From there it builds an EvenOddWateringItem, an IndividualDaysWateringItem or an EveryXDaysWateringItem. The enum names line up with neither those classes nor reply text like "Type:IndividualDays". If ParseType resolves names, as it probably does, those replies fail. I am renaming the members to EvenOddDays, IndividualDays and EveryXDays instead of adding aliases or a string-mapping table, so IndividualDays and EveryXDays match their item classes. The same pass moves the other enums to PascalCase (ProgrammingMode, None).

The serializer that writes Day back from GetWateringType needs the same three renames, and ParseType itself still needs a look. Member order must stay the same so numeric replies like "Type:1" still map to EvenOddDays. Tests should pin down one reply per type, both by name and by number, and check the built item's days, start hour and duration.